The receival line code is hard to read and review because it is full of redundant casts. Nearly every SQL parameter value is wrapped in an `(object)` cast, nulls are cast to their own declared type, results from the business logic factory are cast to the type they already have, and event senders are cast to object. This clutter hides the logic that matters, such as concurrency checks and NULL handling. I want the casts that add nothing removed. Every parameter value, query, allocation check and raised event must behave exactly as it does now.

The line's save path builds a large `SqlCommand` by hand, one `SqlParameter` at a time. Each assignment looks like `parameter.Value = (object) this.Something`, and this holds for the insert-only parameters, the `@LastSavedDateTime` concurrency parameter, and the shared ones such as `@Quantity`, `@SuppliersCost` and `@TaxRate`. `SqlParameter.Value` is typed as object, so the cast only writes out the boxing the compiler already does. The same pattern shows up in the delete command, in the line-detail lookup parameters (`@LinkID`, `@SerialNo`, `@BinLocationDesc`, `@IN_LogicalID1`, `@InventoryID`, `@IN_LogicalID`), in `(Account) null` and `(database) null`, and in the three DTO event raisers that pass `(object) this` as the sender. All of it is noise that makes the real logic harder to see.

I'm removing only the casts that change nothing. The two ternaries that pick between `DBNull.Value` and a string, for `@TaxID` and `@JB_JobStages_RecID`, keep their `(object)` casts. Both branches need a common type, so those casts are required and not decoration. I'm also leaving `(IBrarerixForm) null` as the argument to `CreateBusinessLogic<T>`, because a typed null there probably picks between overloads, and dropping it could make the call ambiguous. I'm not rewriting `Operators.CompareString` or `Conversions.ToString`. Changing those could alter comparison or formatting semantics, which goes beyond removing casts.

Two spots need a real check before I touch them. The first is the cast on the result of `BusinessLogicFactory.CreateBusinessLogic<CostEntry>` and `CreateBusinessLogic<Job>`. It is redundant only if the generic method returns `T`. If it returns a base type, removing the cast breaks the build, so I'll confirm the signature. The second is `!OtherLine.Equals((object) this)` in the stock allocation loop. Today that call always binds to `Equals(object)`. If `Line` or a base class declares a typed `Equals(Line)` overload, calling `Equals(this)` would bind to that instead and could change which lines count as "other". I need to confirm no such overload exists, or keep the cast. The event delegates take the sender as object, so passing `this` directly behaves the same.

Nothing else in the method's behaviour should move. The concurrency checks still throw `ConcurrencyConflictException` when `ExecuteNonQuery` returns zero. `@LineNumber` still comes from `ItemNo`, and `@SuppliersCost` and `@HomeSuppliersCost` still map to `FXCost` and `Cost`. The allocation shortfall still throws the same message. I'm leaving all the comments in place, because they describe behaviour that is not changing.

The related files get the same kind of tidy-up. The serialiser's redundant `entity` alias for the loop variable goes, the `_with2` and `_with8` aliases in `LineDetailCollection` are replaced by the entity variable, and the receival save's `loDB` local is dropped in favour of the `db` already in scope. For that last one, I'll confirm that `db` refers to the same database and transaction that `Manager.Database` gave `loDB`. The insert and update must stay inside the same transaction.

Since the change should alter no behaviour, the tests should pin down current behaviour. For an inserted line and an updated line, each parameter should have the same name, `SqlDbType` and value as before. That includes `DBNull.Value` for a blank `TaxID` and for an empty job stage `RecID`. A stale `LastSavedDateTime` should still raise the concurrency exception. In allocation, quantity already claimed by another unsaved line on the same note should still be excluded, while the line itself should not be treated as "other". The DTO serialise and deserialise events should still receive the line as sender, and the `ref DTO` changes made by a handler should still come back.